The business-layer entity classes, BetaOrder among them, still refer to the Entity Framework types under System.Data.Objects.DataClasses, which ship with .NET itself. We are moving the project to the standalone Entity Framework package. That package puts the same types in a different namespace. Once the old framework types are no longer referenced, these classes no longer compile against the package, or they bind to the wrong assembly. I want every entity class to target the package's types and to behave exactly as before: same keys, nullability, serialization and change notification.

BetaOrder is a classic EntityObject-style entity. The class carries EdmEntityTypeAttribute with NamespaceName "GarbeViaModel" and Name "BetaOrder", and it derives from EntityObject while implementing IEntity. Each scalar property is marked with EdmScalarPropertyAttribute. Its setter wraps the assignment in ReportPropertyChanging and ReportPropertyChanged, and it passes values through StructuralObject.SetValidValue, or GetValidValue for the byte array getter. Every one of these references is fully qualified with global::System.Data.Objects.DataClasses, which is the in-box Entity Framework namespace.

The need comes from the move to the standalone Entity Framework package. There the same types live under System.Data.Entity.Core.Objects.DataClasses, and the names and members are the same. So the fix is a namespace rewrite of every fully qualified reference: the entity type attribute, the base class, the scalar property attributes, and the StructuralObject helper calls. I considered adding a using directive and shortening the names. The generated code style consistently uses global:: fully qualified names, though, and keeping that form avoids ambiguity with anything named EntityObject elsewhere. It also keeps these files looking like the rest of the generated model. I also considered a type alias to paper over the difference, but that would leave two Entity Framework stacks in play, which is exactly what we're getting rid of.

The attribute arguments have to stay the same. BetaOrderId keeps EntityKeyProperty=true and IsNullable=false. Data keeps IsNullable=false and still calls SetValidValue(value, false). LastChange keeps IsNullable=false. The conditional in the BetaOrderId setter, which raises change notifications only when the value actually differs, stays untouched. DataContractAttribute(IsReference=true) and Serializable are System types and are not affected. On an edge case: the byte[] overload of SetValidValue takes the nullability flag, and GetValidValue for byte[] has the same shape in the package, so Data behaves the same.

This can't be done for one file alone. Document, BetaOrderMetadata, DocumentMetadata and probably every other entity in the model need the same rewrite, including any navigation-property code using EntityReference, EntityCollection or RelationshipManager if present. The object context class, EdmSchemaAttribute or relationship attributes at assembly level, and any EntityKey or ObjectContext usage elsewhere probably need a look too. The same goes for the project references, which should point to the EntityFramework package rather than System.Data.Entity, and for the connection string or metadata setup. If a T4 template or code generator produces these files, it should be switched as well, so a regeneration doesn't reintroduce the old namespace.

A test should load the model through the new stack and round-trip a BetaOrder: create it, set BetaOrderId, Data and LastChange, save it, and read it back, checking the values. It should confirm that assigning a null Data is rejected, because the property is non-nullable, and that setting BetaOrderId to its current value raises no change notification. A reflection check that no type in the assembly still references System.Data.Objects would guard against stragglers.